The combined primary-key column in the BOM editor, which shows several key attributes joined by a separator (e.g. "10/7"), is built with the editors factory's default combo box editor. It should get the combo box variant that the factory selects with a true argument. The file must also compile against the editor interfaces in their UI.Logic.Interfaces namespace.

Today `GetMaskedAttribute` asks `editorsFactory.GetComboBoxEditor()` for a combo box with no arguments. It wraps that single editor in a `MaskedDisplayAttributeDefinition`, then fills it with the node type's primary-key attributes, each paired with the primary-key validator. That validator rejects null or whitespace-only values. The factory's combo box method now takes a boolean, and this column needs the `true` variant. My guess is that this makes the combo box fit for editing the joined key, but I still need to check what the flag means in the factory. I keep one shared editor and don't switch to per-attribute `GetEditor(attributeDefinition)` calls. The masked column exposes exactly one `Editor` for all of its attributes.

`IEditor` and the factory interface probably resolve from `JalvoVan.Std.Bom.UI.Logic.Interfaces`, so this file needs that using, as its sibling files do. `nodeType` must still be non-null. A test with a mocked factory should check that `true` is passed and that the returned editor is what `Editor` exposes.